The salary updaters disagree on which assignment rows they recompute. Some filter on a "principal" enum value, others on "Angajat" or "Activ". This updater should recompute only the staff list's post rows (type 3), like the other updaters, and clear the hash on every other row.

Right now the loop over lstIncadrari recomputes a row only when TipIncadrare equals Compute.ComputeSalary_2_18.TipIncadrare.Principal. A failure during that recomputation is swallowed and the row stays unsaved. Every other row gets an empty PersoanaHash and is written back through dAcessTrans.Update, so it is treated as changed. The sibling updaters are moving to a single rule: only type 3 rows, the staff list's posts, are recomputed. That means this filter needs the same test. Otherwise rows that the later updaters treat as posts would be skipped here, or the reverse would happen. I'm comparing against the literal 3, as the other updaters do, so they all read the same. I'm not routing it through an enum, because it is still unclear whether the Principal enum value equals 3.

The try/swallow behaviour and the hash-clearing branch stay as they are. Only the filter changes, plus the two comments so they describe type 3 and "other assignments" instead of principal. A test should check three things. A type 3 row is recomputed and saved. A row of any other type has its PersoanaHash emptied and is updated. A type 3 row that throws during recomputation is left unsaved without aborting the loop.